This part of the web-service request flow no longer builds against the current shared enum definitions. It still refers to old member names for the invoice (comprobante) type and for the date-split mode. The code needs to compile again and keep its behaviour. Emitted requests must still put the company RFC as issuer (receptor empty), and received requests as receptor (issuer empty). The emitted-side average must still be chosen for emitted requests. The date range must still be split into the computed number of pieces.

Today the metadata request builder compares `userRequest.TipoComprobante` against `TipoComprobante.Emitido` to decide between RFCEmisor and RFCReceptor. The daily-average logic compares `satRequest.InvoiceType` against that same `TipoComprobante.Emitido`. The range splitter passes `eSplitDateMode.Time`. None of these match the enums the rest of the code now uses. Elsewhere, the user request's type is compared against `CLS_SolicitudUsuario_Info.Tipo_Comprobante.Emitidos`. The SAT request's `InvoiceType` is compared against `SolicitudSAT.InvoiceType.Emited`. Split modes are named `Seconds`, `Days` and `Auto`. So the comparisons here are using the wrong type, a stale member name, or both.

I point each comparison at the enum that actually types the field. The user request gets `CLS_SolicitudUsuario_Info.Tipo_Comprobante.Emitidos`, written fully qualified through the `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.SATWSProcess` namespace. Qualifying it fully, rather than adding a using, probably avoids clashes with other similarly named `Tipo_Comprobante`/`InvoiceType` types in this namespace. The SAT request gets `SolicitudSAT.InvoiceType.Emited`, which is how another part of the code tests the same property. For splitting, I use `eSplitDateMode.Seconds`, the mode used elsewhere to cut a range into N time-based pieces. I still need to confirm that it divides by time the way the old mode intended, not by whole days.

The ternaries keep their shape, so only the "emitted" branch is detected. Every non-emitted value, received or any other, falls to the receptor/received path, as before. A test should check three things. An emitted user request yields RFCEmisor equal to the company RFC and an empty RFCReceptor, and a received one yields the reverse. An emitted SAT request selects the emitted average fields. SplitDate with `Seconds` returns `numberOfDivisions` rows, each with a start in column 0 and an end in column 1, covering FechaInicial to FechaFinal.